Whether funds management is enabled for the current account goes stale. When the broker configuration changes or the user switches trading account, the value keeps its old answer, so deposit and withdrawal entry points can show or hide wrongly until something else recomputes it. It should follow both changes. It should also be usable where no funds management tab kind applies, such as the app switcher, and stop listening once disposed.

CalculateValue already decides the answer. It returns false when the broker disables funds management. With no current account, it lets the last logged-in user decide. It excludes live accounts shared with the user. The inputs behind that decision change over time, but nothing invalidates the value source when they do. The two changes that matter most are the current broker configuration and the current trader account, so I wire the value source to IBrokerConfigurationRepository.CurrentBrokerConfigurationChanged and ICurrentTraderAccountProvider.CurrentTraderAccountChanged. Both call Invalidate, and the base class recomputes on the next read. I subscribe only to those two. Whether the OAuth settings, the last-user service or the sharing detection service also need watching still needs a look.

The constructor takes every dependency CalculateValue reads, plus a FundsManagementTabKind. That tab kind defaults to Balance, so a caller with no tab, such as the app switcher, can build it without passing one. I note in a comment that no tab's page URL is checked in that case. Dispose unsubscribes from both events so a discarded instance is not kept alive by the repository or the provider. A test should raise each event and check that the value source is invalidated and reports the new answer. It should also check that, after Dispose, raising either event no longer reaches the instance.